Our UI test helper that dismisses modal dialogs can only close them with one fixed answer. Tests that start the main window and click its menus also need to drive some dialogs as a user would, such as typing a path into a file dialog or pressing a button in the registration dialog, before anything closes them.

On each timer tick, DialogCloser walks the open forms. For every one that is modal, visible and accepted by Which, it records the caption and sets DialogResult to Answer. That is the only thing it can do. A test cannot put text into a file dialog's combo box or press its Open button, and it cannot pick a choice in a dialog that must be answered from inside. Making Which do this as a side effect would mix choosing a dialog with driving it. I'd rather add a separate callback, Act, that runs first for every modal visible form. Tests can set it per click.

Act may close the dialog itself. So afterwards I only apply Answer if the form is still visible, its DialogResult is still None, and Which accepts it. That keeps me from overwriting a result Act already set, and Captions then lists only the dialogs the closer answered. Which now runs only for forms Act left open. Act runs on every tick while a dialog stays up, so callbacks must tolerate being called repeatedly. Each test should check three things: a dialog Act handles closes without its caption being recorded, an excluded dialog stays open for Act, and other dialogs still get Answer.